In `isAlreadyInPosition(TableConfiguration tc)`, the result is held in a local called `flag`. The name does not say whether true means "in position" or "needs moving". Anyone reading the method has to trace every branch to work out the meaning, and that is easy to misread in a check that gates table motion. Please give the local a name that states what true means, so the method reads as what it decides. The behaviour must stay exactly as it is today: same inputs, same result.

The method starts by assuming the table is in position. It then compares each optional field of the `TableConfiguration` that has a value against `myLastTablePositions`. These are column, lifter, panelHF, focal, tube, tilting, panelIO and the transversal and longitudinal collimators. Angular axes use degrees and the rest use mm. Any field that fails `isInSamePosition` clears the local. The last check is alignment, and it only counts when `isTableAligned` has a value. A direct-mode request fails if the table is aligned, and a non-direct request fails if it is not. The method returns the local. The logic is fine; the trouble is that `flag` says nothing about what true means.

I'll rename the local to `inPosition`, which matches the method's question. I'll leave the boolean sense alone. I also won't restructure the method into early returns or a single combined expression, even though the repeated blocks invite that. This is meant to be a pure readability change. Keeping every branch and condition in place means a reviewer can see at a glance that nothing but the name moved, and the existing alignment comment still lines up with its check.

There are no real edge cases because nothing is evaluated differently. The order of checks stays the same, so does the unit chosen per axis, and so does the `HasValue` guard on `isTableAligned`. The only risk is missing one of the assignments. Every branch, including the alignment one, has to set the new name, and the return has to use it. If any `flag` were left behind, the code would not compile rather than quietly behave differently. The name is local, so no callers or other files need to change.

For tests, a few cases pin the behaviour so that later tidying can rely on them. A configuration with no values set should return true when alignment is unknown. One mismatching axis should return false. The four combinations of `directMode` and a known `isTableAligned` should return true only when direct mode meets an unaligned table or non-direct meets an aligned one.